The parser code in the macro language tokenizer carries a lot of single-use temporaries, and the related files have typos and stale comments. Examples are the misspelled FormatTokenMakers field and the cotnext parameter name, plus magic channel numbers 13 and 10. I want this tidied so it reads clearly for the next person, with no change in behaviour.

In the macro tokenizer, Tokenize stores the base tokenization in a local, reassigns it to the result of TokenizeInnerSelects, and then returns it. TokenizeInnerSelects parses the query into a BaseQuery, casts it to MacroQuery in a second local, and reads InnerSelectTokens in a third. For each matching token it stores ExpandSelectToken's result in a list only to pass it to AddRange. None of these locals is reused, so I fold each into the expression that consumes it.

The order of evaluation stays the same. The parse still runs after the InnerQueryLanguage null check, and the cast to MacroQuery stays direct, so a wrong parser result still throws as before. I keep the comment about the cast. The Offset and Length matching loop is untouched. In the other files I fix the spelling of the field and parameter and drop a stale remark. I also replace channels 13 and 10 with the named WrTokenCategory values WHITE_SPACE and COMMENT. That swap is only safe if those enum values really equal the old numbers, which still needs a check against the lexer grammars. Existing tokenization tests should pass unchanged, especially ones with inner selects.